This fx component compares its end time point against an enum value that does not match the type of `EndTimePoint.TimePointType`, so the project does not build. The comparisons should use the correct end-time-point enum so child effects are collected and waited on properly when stopping.

Two places in this component decide whether the fx's end is open-ended: the setup that gathers child components into `fxChildren`, and `OnStopFx`, which returns true straight away unless the end is of that kind. Both compare `EndTimePoint.TimePointType` against `TimePoint.Type.FxEnd`. `TimePointType` is probably declared as an `EndTimePointT.Type`, so that comparison does not match it. Its value for "ends only when the fx itself finishes" is probably `Infinite`. I will compare against `EndTimePointT.Type.Infinite` in both places and not try to convert between the two enums. Converting would hide the mismatch rather than fix the reference. The two checks must stay in step. If children were collected under one condition and waited on under another, stopping could hang or skip the children.

The nearby comment still describes the intent, so it can stay as is. The same kind of enum-name correction is needed across other files, so the goal is a build that compiles cleanly. A test should check two cases. With an `Infinite` end, children are gathered and `OnStopFx` goes on to the waiting path. With any other end type, `OnStopFx` returns true at once.